Asking for the account ID file to be written to a path that cannot be created, such as a folder that does not exist, does not come back cleanly as "unable to save file". It should report that result, the same way any other write failure is reported.

Right now the export path picks the encoding from GetAccountingUtf8Header and then calls AccountIdFileWriteHeader before it fetches the list from GetListAccountIds. Only after that does it enter the try block that opens the StreamWriter in append mode. So if creating the file and writing its header throws, for example because the directory is missing, the exception bypasses the try and its handling. The caller then probably gets an unhandled failure instead of UNABLE_TO_SAVE_FILE. I still need to confirm that the existing catch maps I/O errors to that result.

The fix is to move the header write inside the existing try, right before the append. Header and body then share one failure path. I prefer this to giving the header its own try/catch or checking that the directory exists first. A separate try/catch would duplicate the handling. A directory check would miss other write failures, such as permissions or locked files.

The test should call GetAccountidFile on a path under a folder that does not exist and expect UNABLE_TO_SAVE_FILE. It should make that call on a background thread and wait on the result, so a call that never returns cannot stall the whole suite.